The public method on the Util singleton is named ReemplanzarParametros. That is a misspelling of "Reemplazar", and it shows up wherever callers or tests refer to it. Other names nearby are also unclear or misleading, such as arrayIndex1, CampoExtra7, objeto1 and Conficom. The method should be spelled correctly as ReemplazarParametros. The tests should use the same spelling, so the code reads cleanly and can be searched reliably.

Util.Instance.ReemplanzarParametros takes a placeholder, a value and the RDLC template, all by ref, and rewrites them. For example, it turns a MontoDetraccion IIF into a visibility flag and unescapes "&gt;" in the template. The behavior is fine, but the name is misspelled, and its first parameter is called arrayIndex1, which says nothing about what the argument is. I'm renaming the method to ReemplazarParametros and the parameter to placeholder. A renamed method breaks every caller at compile time, so each call site has to move too. The generator's loop that passes itemVar[1], valor and PlantillaRdlcXml is one such caller, and this test file is another. I'll also look for any other callers in the solution. I'm not adding a forwarding alias under the old name: the misspelling shouldn't survive, and the compiler will catch any caller I miss.

In this test file, the Reemplazar helper calls the method directly, and two test method names repeat the typo: ReemplanzarParametrosTurnsDetraccionExpressionsIntoVisibility and ReemplanzarParametrosRewritesOrderCargosAndAffectedDocument. I'll fix both. The assertions stay exactly as they are, because nothing about the behavior changes. The existing tests already pin down the important points. The ref outputs come back unchanged: a detraccion of "12.50" still gives "false", "0" still gives "true", and the NroOrdCompra rewrites still hold. Those tests passing unmodified is the check that this is only a rename.